When a Task comes back with an answer, the code looks up its owning CarePlan, but the lookup never finds it, and the failures are silently swallowed. The CarePlan linked to a Task should be found, and any exceptions during processing should be logged rather than discarded.

In the Task-processing loop I build SearchParams and call Search<CarePlan> with "_id" set to "Task/" plus the task's Id. That searches for a CarePlan whose own id is a Task reference string, which no CarePlan has. So the bundle comes back empty, and as the existing comment says, taking the first entry without a count check throws. The relationship I actually need is the CarePlan whose activity references this Task, so I'll search on "activity-reference" with that same reference value instead. I'm leaving the missing count check alone for now; it's flagged in the comment.

The bigger reason this went unnoticed is that both the inner and outer catch blocks are empty. I'll capture the exception in each and pass it to Logger.Error. I'm not rethrowing, so control flow stays the same. A test should confirm that a Task referenced by a CarePlan activity resolves to that CarePlan. It should also confirm that an unmatched Task produces a logged error.